Game-phase checks across the client UI compare GameProgressStatus against bare numbers such as 5, so nobody can tell at a glance which phase gates the black screen on the robot-type-5 view. The comparisons should read as the named in-match phase, with no change in behaviour.

In MainCanvas, robot type 5 calls SetBlackTex(true) when the client's team airplane status (red for team 0, blue for team 1) has isFire other than 1 and GameProgressStatus equals 5. The 5 means the match is in progress, but the code never says so. The same literal turns up in RemoteExchange, MaskManager, MessageCenter, BattleMessage and BattlePanel, and in RemoteExchange, BattlePanel and BattleMessage login checks also compare against a bare 1. I'm replacing the literal with (byte)GameProgressStatus.Gaming so that every gate points at one named phase. Since GameProgressStatus is a byte field, the cast keeps the comparison the same type.

The enum member must have the value 5, or the black-screen condition quietly changes. A test should confirm that Gaming equals 5 and that the red and blue branches still turn black under the same conditions as before. I'm leaving the isFire and robotType comparisons untouched, because they are outside this scope.